The event handlers in the music volume controls name their lambda parameters inconsistently. The add and reduce volume buttons use "sen" for the sender, while elsewhere in the Music pages and related screens the parameters are typo-like names such as "sedner", "semder", "sener", "o" or "sender11". We want uniform, readable sender/e naming across these handlers so the code is easier to read and search. Behaviour should not change.

In this file, the MouseUp and MouseDown handlers on addbtnMusicvo and redbtnMusicvol declare their lambda parameters as (sen, e). The handler bodies never read sen. They only toggle IsSelected, work out the new volume, update A31PlayStatus.vol and set horizontalSeekBarVol.Progress. So renaming the parameter to sender is purely cosmetic and cannot change what the handlers do. The one real risk is a name collision. In C#, a lambda parameter cannot share a name with a local or parameter in the enclosing scope. I need to check that no "sender" is already in scope where these handlers are registered. That is probably the case, since other handlers nearby already use (sender, e).

I am doing this as a naming sweep across the Music pages and a couple of other screens, not as a local fix. The same inconsistency appears there: sedner, semder, sener, o in place of e. The nested cancelButton handler is different. It cannot reuse sender and e if an outer lambda already uses them, so a suffixed pair like sender1/e1 is the sensible choice there. There is nothing meaningful to test beyond a clean build and a quick check that the volume buttons still step the slider and stay within their bounds.